When a product page syncs to Wix, the count of that page's non-updated records replaces the counter that tracks failed pages. A partly updated page can push that counter toward the failure handling, and a success can erase earlier failures. Failed pages and the per-page error figure in the log should stay separate.

When the Wix response is successful, the code deserializes it into a ResultIntegracaoWix. It then assigns totalErrosPagina = QuantidadeRegistros − TotalAtualizados. For example, 100 records with 97 updated gives 3. That value goes to EnviarMensagem. totalErrosPagina is probably also the counter that the else branch or a catch increments for failed pages, and probably checked against a limit. If so, a success overwrites it. A clean page drops it to zero and wipes earlier failures. A page with a few non-updated records sets it to that number, which can look like a run of failed pages. The other integrations compute the page's difference separately, for example inline in Obdador.

I will compute the difference in a local totalErros, pass it to EnviarMensagem and leave totalErrosPagina untouched in the success path. The log text and its numbers stay the same. I still need to check how the failure paths use totalErrosPagina, and whether a success should reset it. A test should cover a successful page with non-updated records: the logged figure is 3 and the failure counter does not change.